In the module library, the "Search modules" placeholder over the search box is wrong once you type. It shows or hides based only on the text present when the page opens. Type a query and the hint stays on top of your text; clear the box and it does not come back. The hint should be visible exactly when the search box is empty, so the field reads cleanly.

ShowLibrary lays a TextBlock hint over the search TextBox inside searchFrame. It sets IsHitTestVisible to false so clicks reach the box. Its Visibility is set once, from search.Text.Length at build time, which starts as libraryQuery. After that nothing touches it. The TextChanged handler only stores libraryQuery and calls RenderCards. So if the page opens empty, the hint overlaps anything typed. If it opens with a saved query, the hint stays collapsed after the box is cleared.

The fix is to set the hint's visibility from search.Text in the same TextChanged handler that already updates libraryQuery and calls RenderCards. I won't add another subscription. The hint is already in scope there, and one place for the query reaction is easier to follow. The initial assignment stays, because the handler is attached only after the starting text is set, so a rebuilt page with a stored query still opens with the hint hidden. I'll reword the comment about the hint so it no longer says visibility comes from the starting text only. A test should type into an empty box and check the hint collapses. It should then clear the box and check the hint shows again. It should also open the page with a non-empty stored query and confirm the hint starts collapsed.